The quit/pause overlay misbehaves in several ways. The value that tells the next launch how to start can be lost when the app kills its own process on quit. The ray-blocking box ends up diagonally off the camera instead of in front of it. In scene 0 nothing is drawn when the stored entry value is 0, meaning reset or never set. With time freezing turned off, the resume button never appears. All four should work.

In OnApplicationQuit the script sets and reads "FromEnrty" and then kills the process. Without an explicit PlayerPrefs.Save, the 99 may never reach disk, so the next start can read a stale value. I'll save right after reading it back. The blocker container starts at the camera position and then subtracts nearClipPlane plus about 5 from every world axis. That puts it diagonally away from the camera, not in the view. Offsetting along m_Camera.transform.forward by nearClipPlane plus raybanDistance places it straight ahead whatever the camera's orientation. I need to check that raybanDistance is declared in this script with a sensible default, and that the comment matches the new placement.

In OnGUI, a fromEntryValue of 0 in scene 0 currently falls through and draws nothing. 0 is what GetInt returns for a missing key, so a fresh install or a reset gets no menu. I'll treat 0 like 99. The resume button sits in the else of "Time.timeScale > 0", so when setTimeFreeze is false time never stops and the button never shows. I'll replace the else with a separate check: timeScale <= 0 or !setTimeFreeze. Frozen time still shows the button, now from the same frame on. The other quit-menu scripts need the same four changes. A test should pin down: the prefs are persisted before the kill, the box lies on the camera's forward axis, the menu draws with value 0 in scene 0, and resume appears with freezing disabled.